The controller-specification code uses names that say nothing about what they hold or do. The quick-list XML document is called XQL, the private routine that fills in the IMC tuning information when PID values are hidden is called IMCcludge, and the ratio of conservative to aggressive tau C is consBYaggress. Anyone reading or fixing the tuning logic has to puzzle these out. I want them replaced with descriptive names, including in the comment that mentions the routine. Behaviour must stay exactly the same, since this is a readability clean-up only.

LoadQuickList builds an XmlDocument named XQL, sets its XmlResolver to null, loads the named file from Application.StartupPath and hands every Controller element to the other overload. In the tuning code, both change paths call GetTunings and then, when curController.showPID is false, call IMCcludge. One path is guarded by a comment saying SliderPosChanged fires only on a real move. The other follows the tau C to slider position calculation. IMCcludge creates curController.ExistingTuningInfo as a new pid.IMCParams if it is null, refills it from Params and overwrites IntegratingProcess from the model type. The slider position code divides ConservativeTauC by AggressiveTauC into consBYaggress and takes its log when both ratios are positive. None of these names tell a reader what the thing is. "cludge" in particular reads as a warning rather than a description.

I will rename the document to quickListDoc, the routine to a name that says it fills the IMC tuning information, and the ratio to conservativeToAggressive, which matches how tau_CByAggressive is read. I considered leaving the names and adding comments instead. The method already has a summary, though, and a comment cannot fix every call site that still reads "IMCcludge". Because all three are a local variable or a private method, a rename does not touch any public surface. The same kind of local rename is happening in the other files, for numberDialog, displayType, loopLabels and chartY.

The only places that must change together are the two call sites, the method definition and the comment in the showPIDInfo case of the quick-list attribute parsing, which says false routes slider and tauC changes through that routine. If that comment were left alone it would point at a name that no longer exists. The method is private, so it probably has no callers outside this class. A quick search for the old string elsewhere, for example in reflection or in other comments, is still worth doing. I am deliberately not touching any arithmetic, conditions or ordering in the slider-position calculation. Any question about that logic belongs to a separate change, not a rename.

A test should pin down that nothing observable moves. Loading a quick list should still produce the same controllers in the same order. Changing the slider or tau C on a controller whose showPIDInfo is anything other than "1" should still leave ExistingTuningInfo populated from Params, with IntegratingProcess set from the model type. The computed slider position for a given set of tau C values should be identical before and after. DisplayTuningsChanged should still fire after the tuning refresh.